Saving a stock CSV export to a file that is open in another program, or into a read-only folder, currently fails with an unhandled error instead of telling the user. The page should keep running and show a short message saying the save failed and why.

In StockPage, SaveCsv opens a SaveFileDialog and, if the user confirms, calls File.WriteAllText with a UTF-8 encoding that writes a byte-order mark. Nothing guards that call. If the target is locked, for example by a spreadsheet holding the earlier export, or the folder denies writes, the exception goes straight up from the click handler. I want to catch it around the write and put "CSV save failed: " plus the exception message into OpeningCsvText, which is already a text element on this page. Because that is an instance control, SaveCsv has to stop being static. A modal message box would also work, but sibling export pages report in page text, so I'm keeping to that.

A cancelled dialog should still return before the write and leave the text alone. A test should check that a write to a locked or read-only path sets that message and doesn't throw.